When a level has more than one enemy lane, each lane should spawn on its own schedule. Adding a second lane must not speed up, delay or duplicate the spawns of the first. Levels with several lanes depend on each lane keeping a steady, predictable rhythm.

The existing spawn-timing test sets up only Lane(1). It checks that no "E" enemy appears before 4.9 seconds, that one appears by 5.1 seconds at y = 7, and that a second one exists 4.5 seconds after that. Because the test has a single lane, it cannot catch any sharing of timing state between lanes. If the spawner probably keeps one timer or index for all lanes, a second lane would shift or steal the first lane's spawns, and nothing would fail.

I want to keep this test rather than write a separate one. I will give Lane(4) its own enemy "F" (an enemyCar at 0,0) and check both lanes partway through. At 8.1 seconds there should still be exactly one E, while F should already have spawned twice on its own cadence. Then the original check, two E's by 9.6 seconds, confirms that lane 1's rhythm is unchanged by the extra lane. Checking both counts in one assertion pins the two lanes together at the same moment. If the spawner code does share state, it will need to keep per-lane timing, and that still needs a look.